In the model class holding Decreti, comparing two instances where this side has Decreti and the other's is null throws instead of returning false. The hash code is also based on the list reference, so instances with equal contents hash differently. Equal content should compare equal, hash the same, and never throw.

Right now Equals checks Decreti by reference first and then, if this.Decreti is not null, calls SequenceEqual with other.Decreti. When other.Decreti is null, SequenceEqual throws an ArgumentNullException instead of returning false. GetHashCode has a separate problem. It mixes in this.Decreti.GetHashCode(), which for a list is the reference hash, so two objects that Equals treats as equal by content still get different hashes. That breaks dictionaries and hash sets.

I'll add a null check on other.Decreti in the equality condition. For the hash, I'll fold the element hashes in order with Aggregate, seeding at 17, multiplying by 31, and using 0 for null elements. Order matters here, which matches SequenceEqual. Empty lists hash to the seed. Tests should cover: one side null returns false without throwing; two separate lists with the same elements are equal and hash the same; a different order is not equal.